The customer speech bubble in the HUD starts with leftover placeholder text: the name "DICK" and a sample line about a low tank. Players may briefly see it. It should start blank. Also, dismissing the bubble mid-animation makes it visibly jump before the exit animation plays.

The setup code assigns test strings to `_customerName.Text` and `_customerText.Text`. They stay visible until real customer data overwrites them, and the name is not something that should ever reach a player. I will set both to empty strings rather than a neutral placeholder, because the real text is supplied later anyway. Whatever fills them probably still needs a check that it always runs before the bubble opens. If it does not, the bubble would now show blank instead of the test text.

On close, an existing `bounceOut` tween is killed with `true`, which probably completes it first. That snaps the scale to the tween's end value before the exit sequence starts. The exit sequence shrinks the bubble to 0.88, then grows it to 1.5 while it fades. Passing `false` stops the tween where it is, so the exit starts from the current scale. A test should close the bubble mid-bounce and confirm the scale does not jump.